When a tray client connects to the pairing pipe and disconnects before the server writes its reply, the pairing UI server currently hits an IO failure on the write. It should not fall over because of this. Such a departed client should only lose its own answer, and the server should keep serving the next tray that connects. Tests should cover this case.

Right now PairingUiServer serializes the response and calls PipeFrameCodec.WriteAsync on the pipe with nothing around the call. If the tray has already closed its end, that write throws IOException. I expect the exception escapes the per-client handling and ends the serving loop, though I still need to check how the loop handles it. The reply only ever belongs to one client, so I'll wrap that single write and catch IOException there. I'm not catching more broadly, because an OperationCanceledException from the cancellation token still has to get through so shutdown behaves as before. I'm also keeping the guard at the write instead of further up, so failures when reading the request keep their current handling.

In the test I'll open a client, connect it, and dispose it without sending anything. Then a normal pairing.create request has to succeed, which shows the server survived. There is a catch off Windows: a client that connects while the server is still tearing down the previous connection gets reset instead of waiting. So AskAsync becomes a retry loop around a single-attempt helper. It retries on IOException up to the 50-attempt bound with a 100 ms pause between tries. That keeps the test from flaking without covering up a real failure.